The daily sales report (Z report) and the receipt pages misbehave in several ways. A bill paid by voucher, or any payment or discount under 1, never shows up: vouchers are dropped entirely and totals like 0,75 count as "no payment" or "no discount". On the report page, the tax and payment rows come out blank. Picking a custom period can update the screen off the UI thread, and a failure leaves it stuck busy. After a receipt is fiscalized from its detail page, it should offer Storno instead of Fiskalizuj. Cashiers need these totals to be correct and visible.

I start with the report view model. When it totals payments, it builds one entry for each payment method value from 0 to 10. Only CASH, CARD, CHECK, OTHER and CREDIT copy a total from the grouped payments. Every other method keeps zero and is then filtered out, so a voucher payment never reaches the report. On top of that, both `PaymentReport.Amount` and the discount report's `Total` set their flags with `(int)value > 0`. The cast truncates, so 0,75 gives false. I'll give every method its grouped total and compare the decimal directly with zero. That way any amount above zero sets `HasPayment` and `HasDiscount`. I'm not adding special cases for voucher, because the loop already covers every method and the whitelist is the bug.

The blank rows come from the templates in the report view. The tax template sets the grid's `BindingContext` to `listViewTax`. The payment template sets it to `FindReference("listViewPayment")`, and another template sets it to `listView`. So each row binds `PaymentName`, `AmountStr` and the tax paths against the list object instead of the row's item, and those paths don't exist there. I'll remove those assignments so each grid inherits its item from the list row.

The period popup's `SelectReportPeriod` handler currently runs in `Task.Run`. That sets `IsBusy` and the report properties on a worker thread. If `GenerateZReportPeriod` throws, nothing catches it and `IsBusy` stays true. I'll move it to `Device.BeginInvokeOnMainThread`, wrap the work in try/catch, show the message through `DialogService`, and clear `IsBusy` either way. The daily query also passes `SelectDate` with its time of day to `GetOrderByPeriodAsync`. Opening the report at "now" therefore misses that morning's bills, so the start should be `SelectDate.Date`. In the other report view model, each run is a fire-and-forget `Task.Run`. Two quick runs can interleave, so I'll keep the last task and have each new run await the one before it.

Then the receipt detail page. After `FiscalizeCommand` succeeds, `Jikr` is filled in and the page should show Storno and hide Fiskalizuj. I still need to check how `SaleReceiptDetailView` binds those buttons' `IsVisible` and whether it refreshes after fiscalizing. It probably doesn't raise the right notifications yet.

For tests, I'll extend the existing offline and Z-report scenarios. I'll sell a second bill while the fiscal service is down. Then I'll open its `SaleReceiptDetailViewModel`, build the view, run `FiscalizeCommand`, and assert that `Jikr` is set, Storno is visible and Fiskalizuj is hidden. I'll clear its confirm alert afterwards. For the report, I'll sell a line that comes to 0,75, add an order discount of 0.1, and switch its payment to Voucher in the database. Then I'll initialize with `DateTime.Now` and expect exactly Gotovina 3, Kartica 10 and Vaucer 0,75, all with `HasPayment`, plus `HasDiscount` set. Using the current moment as the start is what catches the midnight bug.

For the page, I'll load the app resources and build `DailySaleReportView`. I'll instantiate the `SfListView` item templates with a row item as context and read the label texts. I expect 21, 11.36, 2.39 and 13.75 for tax after the first label, and Vaucer with its `AmountStr` for the payment row. Finally, I'll trigger "Za Period", take the popup's view model from `PopupNavigation`, and record the thread each time `IsBusy` turns true. After `OkCommand`, busy should have been raised exactly once, on the UI thread. `IsPeriodical` should be true, `IsBusy` false, and the same payments should be listed.